On a restaurant with a promotion, tapping "Our Allergy Commitment" shows the promo text and never the allergy commitment. Customers checking allergy information can't reach it. The button should always show the restaurant's allergy commitment, whether or not a promo exists.

Right now ExecutePopupMessageCommand returns early on a null model. Otherwise it picks PromoMessageText when that is non-empty and falls back to AllergyCommitmentMessage only when there is no promo. It raises GenericOKMessageToUser with whichever message it picked. Its summary even documents the promo-first rule. So for a restaurant like Capitol Noodle, which has a promo, the commitment is unreachable through this button. The promo text probably already shows on the restaurant screen anyway, so the popup adds nothing there.

I'll make the command show only AllergyCommitmentMessage and fold the null check into a null-conditional IsNullOrEmpty test. When there is no commitment, nothing pops up. I'll update the summary to match. I'm not keeping a promo fallback, because the button is labelled as the commitment. The UI test should open Capitol Noodle, confirm the promo line "Order take-out by phone." sits right after "Take-out available", then tap the button and wait for the commitment text "! Every noodle dish is made to order."